The list control carries behaviour nobody uses. AddItem accepts an existing item to add, but every caller passes null to create a new one. The list view's key handler also wires Insert, Ctrl+C and Ctrl+V to InsertItem, CopyItem and PasteItem, paths no caller relies on. That untested surface makes the control harder to reason about. It should keep only what callers use: adding a fresh item, and Enter to open the selection.

AddItem casts its argument to PDBase. If the result is null it asks the shown PDList for NewItem(), otherwise it calls list.Add on the passed object, then marks the item unsaved and hands it to the InsertItem handler or the edit form. Callers only ever pass null, so the Add branch is dead weight. I'll have AddItem always call list.NewItem() and keep the ReadOnly and null-list guard and the later pdb null check. I'll keep the object parameter so no call site has to change, and reword the summary to say the caller passes null. Before relying on that, I still need to confirm every call site really passes null. A non-null item would now be silently replaced by a new one.

listView1_KeyDown looks up the first selected item and dispatches Enter, Insert, Ctrl+C and Ctrl+V. Only Enter to openSelected is wanted, so the lookup and the other branches go. I need to check whether the CopyItem and PasteItem events are used anywhere else before deciding whether they can go too. Tests should pin three things: AddItem(null) yields a new unsaved item, Enter still opens the selection, and Insert no longer raises InsertItem.